The template and talking-point view models have service wrappers that build a throwaway local, sometimes pre-filled with an empty list that is overwritten at once, and then just return it. The same project also has misleading names: talking-point popups take a parameter named for templates, and a template handler is named for categories. I want this cleaned up for readability, with no change in behaviour.

In this template view model, GetListItems and GetSubListItems each declare an IEnumerable<TemplateModel> initialised to a new List, then assign it straight from _templateService.GetChildTemplateList. That allocation is never observed. GetSubListItemsCount and DeleteItem stash the awaited result in a local only to return it. I'll have each method return the awaited service call directly. I'm keeping async/await and not returning the Task as-is. Awaiting also keeps exception behaviour the same. The SelectedItem.id.Value and parentItem.Value dereferences stay exactly where they are, so any null id still throws in the same place.

The same pattern appears in the sibling template view model and both talking-point view models, so I'll fix those together. While I'm there, I'll rename the misleading templateFilter parameters on the talking-point popups, the img locals that actually hold a View, and OnCategorySelectedNotification. Since nothing functional changes, the existing tests should still pass. A useful check is that DeleteItem and the list and count methods still return exactly what the service returns.